In the union PvP rank panel, the two methods that fill the rank footer labels use a local string called `Nodestrr`. The guild footer writes to `m_Label_MuDec3` and the player's own footer writes to `m_Label_MYMuDec3`. The name is unclear and says nothing about what the string holds, which is the localized "in rank" or "out of rank" text shown under the scores. Maintainers reading or changing the rank display have to trace the whole block to learn its purpose. The variable should be given a descriptive name, and the panel's behaviour must stay exactly the same.

In both footer blocks the method first declares an empty string. It looks up "UnionPvPUnionScoreRankOut10" and, if that entry has no error, uses its text as the default. If the rank qualifies, it looks up "UnionPvPUnionScoreRankIn10" instead and uses `SystemTextManager.ModifyString` to put the number in place of "%d". The union footer uses `m_UnionInfo.m_usRank`, and its comment limits this to ranks 1 to 50. The personal footer uses `m_iRankTempNO`, and its comment says any positive rank counts. The result is then assigned to the label. In both blocks the variable is called `Nodestrr`, a name whose meaning is unclear. It hides the fact that this is the text shown for the rank.

I will rename it to `rankText` in both methods. The two blocks do the same job and should read the same way. I am deliberately not pulling the shared lookup into a helper. One was suggested by the near-duplicate blocks, but the rank sources and range conditions differ. Merging them would be a behavioural refactor, not a readability fix, and it would make it easy to change the 1 to 50 limit by accident. Nearby panels are getting the same kind of cleanup, with clearer local names and unchanged logic, and this stays in step with that.

Edge cases only matter to make sure nothing moves. A missing "Out10" entry still leaves the string empty. A missing "In10" entry still leaves the out-of-rank text in place. The range conditions and the `ModifyString` call arguments stay as they are. Each variable is local to its own method, so renaming it cannot clash with fields or other locals. I will also check that every use is renamed, at the declaration, each assignment and the final label assignment, so the code still compiles.

A test should pin down the label text for both footers at their boundaries. For the union footer, that means rank 0, 1, 50 and 51. For the personal footer, it means 0 and a large positive rank. The test should also cover the case where an attribute entry is missing. These cases should give the same strings as before the rename.